The indexers misbehave when one instance runs a second time, and when files come and go during a run. After Stop is pressed on one run, every later run on the same indexer ends at once. Indexing a folder such as C:\a also picks up files in sibling folders whose names merely start the same way, such as C:\ab. If the initial count of matching files is zero but files appear while the run is going, the progress calculation divides by zero. Each run should start fresh, touch only the chosen folder, and report progress without crashing.

At the start of a run this indexer resets _done to false, but it never resets _stop. Once Stop is requested, the flag stays true on the instance. The loops break on ctr >= total || _stop, so any later run on the same object ends after its first document. The fix is to clear _stop next to _done before the keys are stored or any thread starts. The other indexers start runs the same way, so they need the same reset.

The path filter on fullname is built as "^" + Regex.Escape(_path) with IgnoreCase. That is a plain prefix match, so "C:\a" also matches "C:\ab\x.txt". I want the path to be followed by the end of the string or by a separator. So I trim trailing '\' and '/' from _path, escape it, and append ($|[\\/]). The trim handles a path given as "C:\a\": without it, the pattern would require a separator right after the existing backslash. The match stays case-insensitive and anchored. I could compare against a stored fullpath field instead, but that would only catch direct children, not the whole subtree, so the regex stays. Both query builders in this file get the same pattern, and the other indexers build their path queries the same way, so they change alike.

Progress is computed as ctr * 100 / total, where total comes from Count before the cursor opens. The old comment assumed a zero total means the loop body never runs. That is not true when documents are inserted between the count and the iteration: the cursor can return them, and the division throws. Dividing by Math.Max(total, 1) avoids the throw without changing any normal case. The existing break on ctr >= total then ends the loop after the first document, which is acceptable. All four progress updates here need this, and the matching updates elsewhere too.

Tests should cover four things. A run after a stopped run must process everything. Indexing C:\a must skip C:\ab but include C:\a itself and C:\a\sub\file, and the result must be the same with or without a trailing separator. With a zero count and a document inserted before iteration, the run must not throw and progress must stay within 0 to 100.